The battle result summary needs to show each crew member's exp gauge filled by the right fraction. Today a crew has no way to say how much exp its next level requires, and that total depends on the crew's rarity. Without it, the gauge cannot be drawn correctly for any rarity.

TChara exposes the crew's level as Lv and its master row through _mChara, which carries rarity. Level thresholds live in m_character_exp, keyed by rarity and lv, but nothing on TChara looks them up. So the result screen can only scale exp by a guess. I'll add a read-only property that finds the m_character_exp row for the crew's rarity at Lv + 1 and returns its required_exp. If no such row exists, because the crew is at the last level, it falls back to the row for the current Lv.

This sits on TChara rather than in the result view, so any other exp gauge can reuse it. Rarity defaults to 0 when _mChara is null. The result is used as a divisor, so when no row is found or required_exp is not positive it returns 1f instead, to avoid dividing by zero. Tests should cover a mid-level crew, a max-level crew, a missing master row, and a zero required_exp.